Inner-view creation should accept a second kind of initialization argument next to the existing GUIViewInitialParams. The current convenience helpers that pass no initial params must keep compiling and must keep behaving exactly as they do today.

Two convenience paths pass a bare null as the third argument to the three-argument generic CreateInnerView<TView, TModel>. One is the overload taking a ViewDescription and a model. The other builds from viewPrefab and then calls AddChild. Right now only the GUIViewInitialParams overload fits, so null binds there. Once a sibling overload with the same arity and a different reference-type third parameter exists, the compiler can no longer pick one for null. These calls become ambiguous and fail to build.

The smallest fix is to cast null to GUIViewInitialParams at both call sites. That keeps today's binding without renaming anything. I could give the new overload a different name, but that would hide the symmetry callers expect. Other callers across the project that pass a literal null probably need the same cast, so I still need to search for them. A test should confirm both helpers still create the view with no initial params.